The GalaxyUtilitiesDataContract message classes ask for their element attributes under inconsistent attribute names. This file uses a generic `Xml` value, and sibling files use `ELEMENT_ATTRIBUTE`. A caller that asks a field for its XmlElement attribute by one name gets nothing back from classes that used another name. The three field switches in this file should answer to the same XmlElement attribute name the rest of the contracts now use. That way, reflection-free serialization reliably finds the backupSets and other element attributes.

Today, the per-field attribute switches in this file match `XmlManagedMsg.AttributeEnum.Xml` to return an `XmlElementAttribute` with unqualified form. This covers the `backupSets` list field and two other fields. The related files in the same namespace match `ELEMENT_ATTRIBUTE` for the same purpose, and a BMR class uses `Xml` for a root attribute instead. So `Xml` is ambiguous: it can mean either an element or a root. A lookup through `getFieldAttribute(..., AttributeEnum.XmlElement)` has nothing to hit. I am renaming the case label in all three switches to `AttributeEnum.XmlElement`, matching what the other GalaxyUtilities files switch to. I am not adding `XmlElement` as an extra label beside `Xml`, because that keeps the ambiguity and the enum is probably losing the old names anyway.

The `List` and `DataMember` cases stay untouched, and so do the returned attribute instances and the `"backupSets"` element name. Other generated classes still need a look for leftover `Xml`, `ELEMENT_ATTRIBUTE` or `CSerializable` uses. I expect the root case goes to `XmlRoot` and the contract case to `DataContract`. A test should get the `backupSets` field id from `QGetBackupSetsRespMsg`. It should assert that asking for `XmlElement` yields an `XmlElementAttribute`, and that an XML round trip keeps the backup set's id and name.